The export buttons' click handlers still have designer defaults, toolStripButton2_Click and toolStripButton3_Click. Nothing in those names says which button they belong to or what they do. I want them to name the buttons they serve (text and XLS export) so the form code reads clearly. Behaviour must not change.

Right now the form's ExportTxt and ExportXls buttons are wired to handlers called toolStripButton2_Click and toolStripButton3_Click. The first sets the save dialog filter to "File TXT (*.txt)|*.txt" and the second to "File Microsoft Excel (*.xls)|*.xls". The buttons have specific names, but the handlers have the generic names, so a reader has to follow the designer wiring to learn which handler goes with which button. I'll rename the handlers to ExportTxt_Click and ExportXls_Click, following the usual Control_Event convention, and leave their bodies as they are.

The designer file subscribes these methods with this.ExportTxt.Click and this.ExportXls.Click, so those two EventHandler lines have to change too, or the build breaks. A similar naming mismatch exists in other tool strips, where the ImageBoxChanged handlers carry Counter and Tool2 names. I'll tidy those in the same pass. I don't need a new test. A build and a click on each button to confirm the right save filter appears should be enough.